The CSV export code in the MTO measurement class joins each row using the char-separator form of string.Join. That overload is missing on some targets the application builds for, so the file fails to compile there. It needs to build on every target, with identical CSV output.

Three places in this file build a CSV row the same way. They fill a data array per row, either from computed values or from labelingData.Pixels. Then they call string.Join(',', data) and pass the result to writer.WriteLine. The char-separator overload only exists in newer .NET runtimes. On an older framework, which is probably what this Windows Forms application targets or multi-targets, those calls don't resolve. The string-separator overload exists everywhere, so switching the separator from ',' to "," fixes the build and writes the same text.

I'm not adding a helper or conditional compilation for three one-character edits. The new about form and other code already use the string overload, for example string.Join("\r\n", ...). So this keeps the code consistent. Other files may use the char overload too and still need a look. A test should check that an exported row is still comma-separated with no trailing separator.